The stick-figure mocap actor doesn't build, and its layout uses the wrong slot names. The stick builder writes into Puppet.Limp slots whose names don't match where the sticks sit. A stick placed above the upper spine is stored as a left foot, the leg sticks as abdomen/thigh/shin/ankle, and the arm chain as spine/shoulders/arm/forearm. Each stick should be stored under the body part it actually represents: hip, stomach, chest, neck, head, and left/right thigh, shin, foot, toe, shoulder, upper arm, lower arm and hand. The fixed leg and arm splay must land on the same segments as before.

The stick builder fills an array indexed by Puppet.Limp. It starts with a vertical spine stack. Pelvis sits at spine3StartHeight, then Spine0 and Spine1 each start at the previous stick's length. Two more vertical sticks follow, stored as Foot_l and Toe_l. Next come two leg chains, two arm chains, and a few fixed local rotations applied after MakeGameObjects. The code reads fields on BoneStick and uses a _sticks array, but this part of the class doesn't declare either one. The builder also constructs BoneStick with four arguments: length, position, direction and roll direction. My first job is to give the class and struct the state they actually use: a Length, Position, Direction and RollDirection on BoneStick, plus the _sticks array on the actor. The constructor probably lives in another partial part, and I still need to check that it assigns exactly these four fields.

The naming problem is anatomical. The two sticks stored as Foot_l and Toe_l sit straight up on top of the spine, offset by height_spine1, so they are really the neck and the head. Pelvis, Spine0 and Spine1 are the hip, stomach and chest. I'm switching to the anatomical Limp member names: Hip, Stomach, Chest, Neck, Head, and Left/Right Thigh, Shin, Foot, Toe, Shoulder, UpperArm, LowerArm, Hand. I still need to confirm the enum defines exactly these members, and that nothing else indexes sticks by the old names.

Handedness is where I have to be careful. The chain built along Vector3.left was labelled "_r" (Abdomen_r, Thigh_r, Shin_r, Ankle_r). The arm chain going left used Spine2, Shoulders_r, Arm_r and Forearm_r. I map by geometry, not by the old suffix. Everything built along Vector3.left becomes Left*, and everything along Vector3.right becomes Right*. The four leg slots map to Thigh, Shin, Foot and Toe. The forward-pointing headSize stick and the ankleHeight stick become Foot and Toe. The arm slots map to Shoulder, UpperArm, LowerArm and Hand. I leave every length, offset, direction and roll vector untouched, so the figure keeps exactly the same shape. Only the slot each stick lands in changes.

The splay rotations have to follow the same mapping, or the legs and arms would bend at different joints. Thigh_r was the second stick of the left-going leg, so its -10° yaw moves to LeftShin, and Thigh_l's +10° moves to RightShin. Arm_l was the third stick of the right-going arm chain, so its -10° goes to RightLowerArm, and Arm_r's +10° goes to LeftLowerArm. The signs stay attached to the same physical segments. I'm not rethinking which joints get splayed; that is a separate decision.

I'm keeping the existing comments where they still hold, such as the note about offsets equalling the previous stick's length. Some comments go stale: "right leg index 13…" now sits over Left sticks, and the note about Shin_r/Shin_l pointing forward now describes LeftFoot/RightFoot. I'll leave the numbering comments alone unless I confirm the enum values. The Direction/RollDirection warning still applies: the forward-pointing foot and toe sticks use up as the roll hint, which is fine because forward is not parallel to up.

A test should build the sticks and check each slot's geometry. Hip should start at Vector3.up * spine3StartHeight, and Neck at up * height_spine1. LeftThigh should start at Vector3.left * hipsWidth / 2 pointing down, and RightThigh at the mirrored right offset. LeftFoot and RightFoot should point forward with length headSize. The shoulders should point left and right respectively. After building the puppet, the test should check the local rotations: LeftShin at Euler(0,-10,0), RightShin at (0,10,0), RightLowerArm at (0,-10,0) and LeftLowerArm at (0,10,0).